The Logic project's IPDP files carry `using` directives for per-factory sub-namespaces like `InfraFactoryLogic`, `InfraFactoryPublic`, `LogicFactoryInternal` and `InfraFactoryPrivate`. Those namespaces are being collapsed, so these directives no longer resolve and break the build. The imports should reference only namespaces that still exist.

This file still imports `Logic.Common`, `InfraFactoryLogic`, `InfraFactoryPublic`, `LogicFactoryInternal`, `InfraFactoryAVSP` and `InfraFactoryPrivate`. The factory types appear to be moving into their parent namespaces, `TORBETOR.IPDirector.Logic` and `TORBETOR.IPDirector.Infrastructure`. Once that happens, each of those directives names an empty or missing namespace and produces a compile error. The file already imports `Logic`, `Infrastructure`, `InfraLibrary`, `InfraRemoteCom`, `LogicIpdp` and `DADataObject`, so simply dropping the stale lines should leave every factory reference resolvable. I'm not adding replacements.

Sibling files need the same cleanup. Some of them lack the parent imports, so they also gain a `using` line for `Logic`, most also for `Infrastructure`, and some gain `DataAccess` too. Fully qualified calls like `LogicFactoryInternal.LogicFactoryInternal.Instance` become `LogicFactoryInternal.Instance`, and `TORBETOR.IPDirector.Logic.LogicFactory.ILogicIpClientTimeLineNotify` becomes plain `ILogicIpClientTimeLineNotify`. Other untouched files in this project probably need a look for leftover references. The real check here is that the project compiles; behaviour should not change.